The form code for reader removal, unfollowing and article publishing is hard to read. Almost every condition is first stored in a throwaway local with a meaningless name such as flag, flag2, flag4, @checked or checked2, and the next line branches on that variable. A reader has to jump between two lines to see what is being tested, and the numbered names suggest state that is never reused. I want these conditions written directly in the if statements so each branch reads plainly. Behaviour must stay exactly the same: same checks, same order, same messages, same awaits.

Right now every branch in these handlers follows the same two-step pattern. A bool is declared from an expression, such as flag = !Ameba.Login.isLogin(), flag2 = RemoveReader.favorite.Length == 0, flag4 = Array.IndexOf<string>(RemoveReader.reader, item) == -1, or @checked = this.cbArticleNow.Checked. The very next statement is if on that bool. None of these locals is read anywhere else. Their names carry no meaning, and the numbering skips values, which makes a reader wonder whether a flag3 somewhere else is being relied on. They add noise and nothing else.

The cause is simply how these conditions were first expressed. Nothing about the logic needs a stored value. Each expression is evaluated once, immediately before its single use, so moving it into the if condition keeps evaluation order and count unchanged. I also want to check that no variable is captured by a lambda or referred to after an await. The tweetText and task locals stay. Only the condition holders go.

The one other way to fix this that the code suggests is to keep the locals and give them better names, for example isLoggedIn or hasSelection. In a few spots that could read nicely. But it still splits each check over two lines. It also means inventing names for things like "this row's tick box is set", which is already obvious from the expression. The inline form is shorter and the existing comments already explain intent. So I am inlining all of them rather than renaming some and inlining others.

Some edge cases need care. The tick-box check in the two selection loops is row.Cells[0].Value != null && (bool)row.Cells[0].Value. It must stay a single short-circuit && inside the if, so a null cell never reaches the cast. The comment above it says exactly this, so the order must not be touched. The favourites retry must still run once only when Length == 0, with the second result used even if it is empty. The publish handler starts taskNow and taskMixi without awaiting and later awaits each only when it is not null, while TwitterForm.post stays unawaited. I keep those null checks as they are and the statement order identical, including clearing rtbNowTweet before the awaits. The button-matching condition, Type == "submit" and value == "全員に公開", also goes into the if unchanged, and the title is still read before the click.

Nothing outside this file needs to change. The locals were private to each method, and the Japanese alert strings stay character-for-character the same. I should still search the rest of the method bodies for any later use of flag3 or checked-style names, in the parts not being edited, before deleting the declarations. If one turned up, the compiler would catch it anyway.

A test, or a careful manual run, should pin down several things. With no login, both difference buttons show the login alert and no fetch happens. An empty favourites list triggers exactly one more fetch. The difference lists keep only IDs absent from the other set, so following {x, y} against followers {y, z} gives {x}. Pressing remove or unfollow with no ticked rows, including rows whose tick cell is still null, shows the selection alert and returns without throwing. Publishing with each combination of the Now, Mixi and Twitter boxes posts only to the ticked services and awaits only the tasks that were started.